The column and header-row builders for the GST report sections, such as the CDNR(6C) summary, are private to their module. Other report code in the project cannot call them to build the same table layout. That code would have to copy the routines or leave the section out. These builders should be usable project-wide.

MR_CreateColumnPRGSTR44 adds the 16 columns of the CDNR(6C) section, and MR_CreateColumnPRGSTR4 writes the heading rows into cells 0 to 15. Both are declared Private inside the Partial Module dorlelioMdlGSTReports. Other builder routines in sibling partial modules are being widened the same way, so callers elsewhere in the assembly can reuse them. A new GSTR preparation file is one such caller. I'm changing both subs to Friend rather than Public. That makes them visible across the assembly without adding them to any public surface. The bodies stay exactly as they are, including On Error Resume Next.

Callers must still run the column builder before the row builder, because the row builder writes by index. That ordering still needs a check wherever the subs get used. I should also look for name clashes, since other modules in the project may define subs with these same names. A test should call both subs on an empty DataTable and confirm it ends up with 16 columns and the heading rows.